The monolith script is harder to read than it needs to be. The story-event handler calls its event parameter by a vague name, and the rise routine keeps temporaries that add nothing: a whole position vector held only for its y value, and a target declared on one line but assigned on another. I want this tidied for readability without changing how the monolith or weather station move.

HandleMonolithEvent receives a StoryEvent.Type called obj and switches on it to set monolithRisePercent to 0.25, 0.5, 0.75 or 1. The name obj says nothing about what it holds, so I am renaming it to storyEvent. A C# delegate or event binds by signature, not by parameter name, so any subscription to this handler still works. I should still search for calls that pass the argument by name (obj:), because those would break. The rename is the same kind of cleanup being done in the other scripts, such as replacing whatever and m_players with clearer names.

In the rise coroutine, monolithStartPos is a full Vector3 that is read once, only for its y value. I can read monolithObject.transform.localPosition.y directly into startMon, at the same point before the loop, so the starting height is captured at the same moment as before. weatherStationTargetPosY is declared and then assigned three lines later. I will fold that into one declaration and keep the comment above it: the weather station's upper limit stays maxWeatherStationPosYMobile. All the Mathf.Lerp inputs stay the same. A check worth having is that a MonolithRise2 event still moves the monolith to the midpoint between minMonolithPosY and maxMonolithPosY. The weather station should likewise still end at the midpoint of its Mobile range.